In the main window, pressing an arrow key while the drawing control has focus moves focus to another control instead of staying with the drawing. That breaks moving the caret while editing text in the drawing. Arrow keys should stay with the drawing control, and it should keep focus.

The drawing control in the main form, simpleGraphic, derives from the base class in SimpleGraphic.Base. That class overrides WndProc and focuses itself on mouse down, but it does not tell WinForms that arrow keys are input keys. So PreProcessMessage treats Left, Up, Right and Down as dialog navigation keys. The form then moves focus to the next control, and the key never reaches the control's own key handling. The fix is to override IsInputKey in the base class so it returns true for the four arrow keys and defers to base.IsInputKey for every other key. Keeping the base call means Tab and the other navigation keys behave as before.

The test should build FrmMain, show it, find simpleGraphic and focus it. It then sends a WM_KEYDOWN (0x100) for Keys.Left through PreProcessMessage. It should check that the call returns false, meaning the message was not consumed as navigation, and that the control is still focused afterwards.